The main game tests spend a whole test on HUD money and energy text, which the building tests already cover through real purchases and the monthly energy bill. Meanwhile, nothing checks that a reloaded game still shows its bills: after quitting and loading, opening the bills panel should list exactly the bills that are still active. A broken restore could otherwise go unnoticed.

TheHudShowsTheAccountAsItChanges starts a game at LA, moves the clock to day 31, advances a day, pays the taxes bill and reads the money and energy labels on the HUD. The building tests already assert "99,500 coins" after a purchase and read both energy labels, so this test mostly repeats them. It also hard-codes the exact energy strings, which are fragile. I'll drop it rather than keep two places that pin the same HUD text.

The save-and-reload test checks the restored figures and the HUD money, but never opens any saved state through the UI. So after the reload I'll click Canvas/HUD/BillsButton and assert that the number of BillUI objects in the scene equals BillingManager.Instance.activeBills.Count. That ties the panel to the restored bill list without depending on bill order or text. FindObjectsOfType returns only active objects, so hidden templates probably won't be counted, though that is worth a look. If no bills are active at that point, the check becomes zero equals zero and proves little. I should confirm that this scenario has bills before the reload, and the later day advances still need to behave as before.